The main form's code has picked up clutter that makes it harder to read and maintain. Several `using` directives are never used. Some arithmetic carries casts that change nothing. The horizontal alignment handlers are still named as if they handled radio-button `CheckedChanged` events, even though they respond to button clicks. The material tab's fields are misspelled as `materiaPropertyl…`. I'd like this tidied so the names match the controls they belong to and the dead noise is gone. Runtime behaviour must stay exactly the same: alignment, spacing sliders, GL view sizing and layout restore should all work as before.

The form code compiles and works, but it reads badly. Its imports include `DevComponents.DotNetBar` and `TorraRa.Properties`, which this file doesn't need. Sizing the GL control casts 680 and 497 to float before multiplying by `ratioX`/`ratioY`. Those ratios are already floats, so the int literals get promoted anyway. The spacing handlers cast the double input's `Value` to double before `Math.Round`. That cast is probably a no-op, since the control is a double input, but I'll confirm the property type so that the same `Math.Round` overload is still chosen. The DPI helper has the same pattern: `g.DpiX / 96` is already float division, so removing the cast can't turn it into integer division. The constructor also pre-assigns `ratioX = ratioY = 1f` before calling `GetDPIRatio` with `out`. The callee must assign both outputs, so that line and the comment claiming the defaults can survive are misleading and should go.

The more important problem is naming. `leftRadioButton_CheckedChanged`, `centerRadioButton_CheckedChanged`, `rightRadioButton_CheckedChanged` and `justifyRadioButton_CheckedChanged` sit under the "Horizontal Align" comment, but they behave like click handlers for alignment button items. I'm renaming them to `alignLeftButtonItem_Click` and the matching names for center, right and justify. The bodies stay as they are: each one still checks `Document == null` and passes the matching `HorizontalAlignmentType` with `UpdateGLParam.BuildTextPath`. A rename like this silently breaks behaviour if the event subscription still points at the old name, so I need to check where these handlers are wired up and update every reference.

The misspelled `materiaPropertylSuperTabControlPanel` and `materiaPropertylSuperTabItem` fields get the same treatment. The rename has to cover the field declarations and every designer assignment, including `AttachedControl` and the `Name` string. After that I'll search for any leftover reference, because a missed one will either fail to compile or leave the tab detached. I'm keeping the tab's visible text, "マテリアル", exactly as it is.

Nothing here should change behaviour, so verification is about equivalence. The GL control should still be sized 680×497 at 96 DPI and scale proportionally at higher DPI, both at startup and after `restoreUIButtonItem_Click`. The character and row spacing sliders should still show the rounded value ×100 of their inputs, including after the input clamps a value. Each alignment button should still apply its alignment, and the material tab should still open its panel.